The code that builds the connector polyline from a target dot to its label text holds each interpolated point in a one-use local (`position`, `position2`) before adding it to `positions`. This makes a short routine noisier than it needs to be. The wanted result is the same behaviour, written more plainly.

In both branches the routine computes a point with Vector3.Lerp, stores it in a local, and adds that local to `positions` on the next line. In the first branch it lerps from `targetPosition` toward `textWorld` by `tLeft`. The `lerpValue > Mathf.Abs(heightDiffence)` check guards that branch, and `tLeft` is the remaining progress divided by `Mathf.Abs(widthDifference)`. In the else branch it lerps from `targetDotWorld` toward `textWorld` by `lerpValue`. Neither local is read again, so each is just an extra name, and the `position2` suffix makes no sense.

I'll pass the Lerp result straight into `positions.Add` in both places. That keeps the arguments, their order and the conditions exactly as they are. I'm not changing the odd identifier spellings or the zero-width case in the `tLeft` division; that needs a separate look. Since behaviour is unchanged, any test that checks the generated points for a given `lerpValue`, in both branches, should still pass.